The entity patch tests keep building their own fixtures by hand. Hires and zombies get a GameObject created and the entity attached to its components inline. Tests that touch the progress tables copy RebirthVariables.localVariables (and sometimes localConstants) and write them back by hand in their finally blocks. Other test classes keep their own copies of the same plumbing, and some restore the tables only partly, by removing the keys they set. I want these tests to use the shared test-world helpers, so that setup and restore work one way everywhere. That should stop the tables from leaking state between tests.

Today the hire helper in the entity patch tests builds an EntityNPCRebirth with a new GameObject named after its id. It then adds the NPC to that object's components itself. The arrow test does the same for a zombie: it spawns the zombie, attaches a GameObject, and sets its position afterwards. TestWorld already has a helper that gives an entity its model, a scene object that holds it as the host does on spawn. I am about to extend TestWorld.Spawn to take an optional position. So the zombie site can become a single expression, spawn at the position and then WithModel(), and the hire can call WithModel() on the new NPC before it is spawned. I should check that WithModel returns the entity so it chains. One difference is that the hire's GameObject would no longer be named "hire" + id. Before relying on that, I need to confirm nothing in those tests looks the object up by name.

The progress-table handling is the bigger problem. One test snapshots both localVariables and localConstants and restores both. The bows test snapshots only localVariables, and it does so just before its try, so a constant it touches would not be restored. In other classes the finally blocks remove specific keys or zero them. That leaves the tables different from how they started, and the next test sees the difference. The root cause is that every test reinvents the restore step. MinEventActionTests already has a private SaveProgressTables doing the full clear-and-refill. The clean fix is to promote that into TestWorld as KeepProgressTables, which snapshots both tables and returns an action that clears each one and refills it from its copy. Each test then calls restore() in its finally. I prefer this over a base class or IDisposable fixture. Several test classes already take their restore point at different moments, and some after partial setup. A returned Action leaves each test in control of when the snapshot is taken.

Edge cases come down to timing. In the achievement test, the snapshot must be taken before any table writes. The call sits where the old dictionaries were built, so that holds. In XUiControllerTests, the snapshot has to come before RefreshConstants and the manual writes. That way the constants the test writes from its own table go back to how they were instead of being left at zero. PlayerPatchTests needs the same treatment for the ascension and rebirth rank constants. The finally blocks keep their other cleanup, such as removing entity class 9801 and resetting the custom ascension and rebirth flags.

Alongside this, MinEventActionTests loses its local Spawn<T> overload and SaveProgressTables, and calls the TestWorld versions instead. TestWorld.Start starts clearing Audio.Manager.Played, so the per-test clears in PlayerPatchTests can go. Block<T> can take initial properties while I am in the file.

For verification, the existing tests should pass unchanged in behaviour. Running a table-touching test twice, or next to one that reads the same keys, should show nothing carried over. The zombie in the arrow test should still sit at (3, 1, 0) with a model, so the sticky-arrow assertions still hold.